Several local names in the death-reward and split-hook code don't describe what they hold. These include a boss flag called treasureTripleBoss, a provenance flag called confirmedSeasonal, random draws called chance and fixedRoll, and data2 for the legendary item data. There are also a lowercase helper named like a field and an exception variable called losMaterial. Anyone auditing payout gates or reading the RNG trace has to translate each name back into its meaning. The names should say what the values are. Behaviour, log output and the roll sequence must stay exactly as they are.

Today the transpiler that redirects the first of two Instantiate matches to InstantiateSplitChild reports success or failure through a private static method called splitHookReadyStatic. The method only writes Instance.splitHookReady when Instance is not null. Its lowercase name reads like a field and hides that it is a setter, so I want to rename it SetSplitHookReady. It is called in two places in the transpiler, once with false when the match count isn't 2 and once with true after patching. Both calls have to follow the rename.

The death evaluation is where naming does the most damage. The flag that means "a registered source prefab exists and BossRewardBiomes lists it" is called treasureTripleBoss, which says nothing about that condition. It controls the early return for unlisted bosses, whether the creature rule check is skipped, which biome source is used, whether CLLC infusion and effect are read, BossDecision versus MonsterDecision, the material and legendary block, and the threat label in the log. listedBoss describes it. Its out variable, treasureBiome, is never read after the TryGetValue, because biome is taken from the dictionary again by indexer. I'll rename it bossBiome for consistency and keep the second lookup, since this is a naming pass and not a logic change.

confirmedSeasonal is really "provenance is acceptable". That means a listed boss, a rule without NeedsProvenance, the unverified-provenance override, or the Draugr_Elite switch. It feeds liveReady and the "unverified-provenance" reason in LIVE_BLOCKED, so provenanceConfirmed fits both uses. The three RNG draws are chance, themeRoll and fixedRoll. The first collides in meaning with decision.Chance and with the legendary log's chance field, and fixedRoll is printed in the trace as itemRoll. Renaming them chanceRoll and itemRoll makes the variables match the trace labels. I will leave the log format strings alone: the trace still prints roll=, themeRoll= and itemRoll=, in the same order and with the R format.

Smaller fixes: in the legendary spawn, data2 becomes rewardData, and the exception variable losMaterial becomes material. Nothing else in these methods uses these names. A material local also appears in the monster-material spawn code elsewhere, but it is in a different method and scope, so there is no clash. I considered going further, for example collapsing the duplicate BossRewardBiomes lookup into the out variable, or pulling the inline infusion and effect whitelist arrays into fields. I'm not doing that. Those touch evaluation order and allocation, and the point here is a change that is obviously behaviour-neutral.

The order of the RNG draws matters. The comment says all three are drawn every time so the sequence stays fixed, and the rename must not reorder the declarators in the double declaration. The same goes for the short-circuiting in the LIVE_BLOCKED reason: the unregistered-prefab check still comes before provenance. In the renamed exception handlers the Message text and the MONSTER_MATERIAL_FAILED and LEGENDARY_FAILED prefixes stay identical. In the same sweep, the chest binding parser gets fields and binding in place of p and s, and its match array is called matches instead of key. The dungeon room scan gets legacyRooms and templateFailure. The saved room template tuple is retyped to Name and Size, which is what template.Size is read as. I'll check that nothing elsewhere referenced the old tuple element names.

For tests, I'll compare log output for a fixed seed before and after the change. ROLL, AUDIT and LIVE_BLOCKED lines must match byte for byte for a listed boss, an unlisted boss, a provenance-gated rule with and without the overrides, and an unregistered prefab. The transpiler should still report ready only when exactly two matches exist. A chest binding set with duplicates and puzzle fields should still produce the same warnings.